Once a query has run, changing the connection string on the database helper does nothing useful: later queries either keep hitting the old database or fail, because an open connection cannot take a new string. Other failures are also reported badly. If building the result columns fails, ExecuteReader hands back a half-built table and no error message. ExecuteScalarWithParameters returns a boxed false on failure, which callers cannot tell apart from a real value. Queries should follow the current connection string, and failures should come back as null with a readable error description.

Both connection classes in this file guard every execute method the same way. They call Open() only when conn is null or connected is false. Open() then assigns connectionString to conn.ConnectionString and opens. Once a connection is up, nothing brings a later change of connection string into effect. The object already keeps a connectionStringChanged flag, and I expect the connection string setter raises it, but the guards never read it. If Open() were reached while the connection was still open, setting ConnectionString on an open ADO.NET connection would throw, and that exception would land in Open()'s own catch as a failure.

So the fix has two parts. Every guard needs to treat connectionStringChanged as a reason to reopen, in ExecuteNonQuery-style methods, ExecuteReader, ExecuteReaderWithParameters, ExecuteScalar, ExecuteScalarWithParameters and the existence checks, in both classes. Open() has to close the connection first whenever conn.State is not Closed, so the assignment is legal. I am putting the close inside Open() and not at each call site, so there is one place that knows how to switch connections. Open() already dereferences conn when it sets ConnectionString, so checking conn.State there adds no new null risk. I still need to check that Open() clears connectionStringChanged after a successful open. If it does not, every call will close and reopen, which works but costs a round trip each time.

In the first class's ExecuteReader, when CreateDataTable returns false the loop breaks and the caller gets whatever columns were added so far. The comment on the catch in CreateDataTable says it does exactly that, and the catch also swallows the exception without recording anything. I will set dataTable to null before breaking, so callers get the same null they get from the other failure paths. The catch will also capture the exception and store its message in errorDescription, so there is something to report. The catch still returns false, so the reading loop stops as before.

ExecuteScalarWithParameters returns false from its three early exits: a failed open, an empty query, and mismatched parameter arrays. Its normal result is object, with retObj starting at null. A boxed bool leaks into callers and can be mistaken for data. Convert.ToInt32(false) gives 0, so the existence checks quietly read a failure as a zero count. I will return null in those three places. The table, column and constraint existence checks will then return false explicitly when obj is null, before the existing non-null branch. That makes a failed lookup an explicit false and stops depending on how false happens to convert.

Edge cases. If the connection string changes to something invalid, the close happens, the open fails, and the method returns its usual failure value with errorDescription set. The old connection is not kept alive. A connection that is open but broken gets closed and reopened when the string changes. Otherwise it stays under the existing connected check, which I am not touching. ExecuteScalarWithParameters now returns null for both "query failed" and "query returned no value". Callers that need to tell these apart have to look at errorDescription.

Tests should cover the following. Run a query, change the connection string to a second database, and run again: the second query must hit the new database without throwing. Force a column-creation failure, which should give a null table and a non-empty errorDescription. Call ExecuteScalarWithParameters with an empty query or mismatched arrays and expect null. The table, column and constraint checks should return false when the underlying scalar fails.